When a batch of time records is synced, the reset step afterwards does not clear the rows that were actually sent. It re-selects "some 15 dirty rows" instead. If a visit is signed out between fetching changes and the reset, that visit can be marked clean without ever going out, and its sign-out is lost. The reset should clear exactly the rows the previous fetch returned. Anything made dirty in between should stay dirty and go out in the next batch. The existing behaviour of sending a backlog in batches of 15 must stay as it is.

Right now GetChanges runs SELECT_CHANGED_TIMES, which is a TOP (15) over non-tombstoned rows with IsDirty=1. ResetDirtyAndDeleteTombstones first deletes tombstones. It then runs an UPDATE that sets IsDirty=0 for time_guid IN a subquery with the same TOP (15) filter. The comment there asks readers to keep the two queries in step, as if matching text were enough to make them clear the same rows. It is not. The subquery is evaluated again at reset time, and neither query has an ORDER BY, so nothing ties the second set of 15 to the first.

The failure shows up with more than 15 dirty rows. GetChanges hands out 15 of them. Before the reset runs, another row becomes dirty, for example a visit that gets its logoff_date. The reset's TOP (15) may now include that new row and leave out one that was sent. The unsent row is flagged clean and never synced. The sent row stays dirty and goes out again, which is the milder half of the problem.

Adding an ORDER BY to both queries does not fix this, because a newly dirtied row can still sort into the first 15. A change-timestamp or batch-id column would work but needs a schema change. The simplest correct approach is to have the handler remember what it returned. I'll keep a private List<Guid> of time_guids. GetChanges clears it just before reading and adds each entity's time_guid as it builds the result. The reset then runs a parameterised UPDATE ... WHERE time_guid=@time_guid once per remembered guid. A batch is at most 15 rows, so one statement per row costs little and avoids building a dynamic IN list. These updates stay inside the existing try block, so a failure still rolls back along with the tombstone delete and rethrows. The tombstone delete itself stays as it is.

There are a few edge cases. If GetChanges returns nothing, the list is empty and the reset clears nothing, which is correct. The list holds only the most recent fetch, so state from an older batch cannot leak into a later reset. If the reset is called twice without a fetch in between, the second call repeats the same per-guid updates. A row that was returned and then edited again before the reset is still in the list and gets cleared. That case still needs a look, but it is separate from the TOP (15) mismatch I'm fixing here. The handler now carries state between two calls, so its GetChanges and reset have to be used as a pair on the same instance. Callers probably already do this, but it's worth a check.

The doc comments need updating too. The SELECT_CHANGED_TIMES summary should say the reset clears the rows returned rather than "the same number", and the 15/15/10 example for a 40-row backlog still holds. The ResetDirtyAndDeleteTombstones summary should say it marks the last returned rows clean instead of "up to 15 dirty rows". The old "keep the two in step" comment goes away, because the queries no longer depend on each other.

The test should reproduce the race directly. It adds 16 new dirty visits and asserts that GetChanges returns exactly 15. It then adds a signed-out visit for a known user, with logoff_date set, before calling ResetDirtyAndDeleteTombstones. Finally it asserts that the next GetChanges still contains that user's visit. Under the old subquery that row could be swept into the cleared 15. With remembered guids it must survive until the next batch.